The DHW demand calculation for the [Wh/Pers,Fac,Pc] case goes wrong when no multiplier is given. An error is raised, but the value from the previous demand entry is still added to the total, so results are inflated. The reference-heating check for tall non-residential zones treats a room height of 0 as a real height instead of "not given," which is inconsistent with the heating-mode selection. Both should give correct, consistent results.

In both branches that handle the [Wh/Pers,Fac,Pc] demand type, fQ_w_d is assigned only when DHWDemand.fMultiplier is greater than 0.0001f. Otherwise the code takes the error path and leaves fQ_w_d alone, and the code after that adds it to the total. fQ_w_d is reused across demand entries, so a missing multiplier quietly repeats the previous entry's demand. The existing comment in the first branch even says so. The fix is to reset fQ_w_d to 0.0f at the start of each of these branches, before the multiplier check. The second branch sits in the default case of a switch and has the same structure, so it needs the same reset. I prefer the reset at the top of each branch over setting zero in the else branch, because every path then starts from a clean value. The comment should now say that nothing is added.

For the reference heating system check, the height falls back to pZone.Geometry.fh_G only when fRoomHeightToDetermineReferenceHeatingSystem is below -0.01f. A default of 0 therefore counts as a given height, fails the h > 4 test, and the zone is never flagged. I'll change the threshold to below 0.0001f, so zero or negative means "not given." The comment says this matches the heating-mode selection. I should check that code to confirm it uses the same threshold.

Tests should cover several cases. A demand list where a later entry has no multiplier should add nothing for that entry. A non-residential zone with room height 0 and fh_G over 4 should use fh_G. An explicit small positive height should still be used as given.